In the Explosion script, the array holding each rigidbody's starting local position is called `poss`, which tells a reader nothing. Rename it so its purpose is obvious to anyone who later touches the reset logic. Behaviour must stay exactly the same.

Explosion keeps a Vector3 array, `poss`, that Start fills with each rigidbody's localPosition, one slot per entry in `rs`. The reset routine reads it back: it turns gravity off, zeroes velocity and angular velocity, and restores each body to `poss[i]`. The name is an unclear abbreviation. The comment in Start explains it, but only where the array is filled. The same kind of cleanup is probably happening in other scripts too, such as `locsAA` and `index1` in FighterPlane. I'll call this one `startPositions`, which says both what it holds and when it was captured.

The field is private, so nothing outside the class can refer to it, and no Inspector serialization is involved. That makes the rename purely local. I only need to update the declaration, the allocation and fill loop in Start, and the restore loop. Indexing and array length stay the same. There is no logic to test beyond the fact that it compiles, and an explosion followed by a reset should still put every body back where it started.